Several public names in the game code are misspelled or awkwardly phrased: the loading singleton's presence check, the player's header-moving flag, chunk positioning, skin unlock checks, a V4VC ad event, and some Gameplay constants and colour-theme methods. Tests and callers must repeat these typos. Rename them to clear, correctly spelled English across the project so the code reads properly and is easier to search, with behaviour left unchanged.

The behaviour is fine. The issue is naming. FinObjectOfTypeResult on the singleton base is really "is this object in the scene", so IsInScene says what it means. IsHeaderInMoving becomes IsHeaderMoving. Positionate and PositionateAfter become PositionAt and PositionAfter, and Gameplay's private PositionateChunkInstance becomes PositionChunkInstance. IsSkinUnloked, PlayerTay, DetectOppositeColorOfBackfound(Type) and the flag isFirstImpressionChunkWasSpawned are plain typos. I'm doing a straight rename rather than adding aliases or Obsolete shims, because every caller lives inside the project and I'd rather have one name than two.

The one rename that is more than cosmetic is CollisionWithObstacleEN. Its string value goes from "CollWithAsd" to "CollisionWithObstacle". If any code compares or broadcasts that literal string instead of using the constant, it would stop matching, so I need to search for raw uses. I also need to confirm how Ads.V4VCResultFetchedEventName is used. Serialized references such as Invoke strings and inspector-wired method names are probably unaffected, but I should grep for string-based lookups of the renamed members.

In this test file I only update the call sites. The existing assertions already check the behaviour. The chunk-destroy test still places a chunk just inside and just outside the left viewport edge, 0.05 on either side.